The car skin component, and several other MonoBehaviour scripts next to it, prefix every inherited member access with a redundant "base." qualifier, as in base.GetComponent, base.gameObject and base.transform. None of these classes hide or override those members, so the qualifier adds nothing and makes long chains of renderer and wheel assignments harder to read. Please remove it across these scripts so they match ordinary Unity style. Runtime behaviour must not change at all: skin loading, renderer wiring, ride-height adjustment, networking and object deactivation must work exactly as they do now.

In CarSkin, the skin setup branch checks whether a CustomSkin component exists. If it does not, it adds one. Either way, it then fills bodyRenderer, windowRenderer and a four-slot rimRenderer array from the selected skin's objectsToEnable entries 0, 1 and 2 through 5. When spawnObjects is set, it uses GetComponentInChildren; otherwise it uses GetComponent. Init is called only in the branch where CustomSkin already existed. The ride-height method sets each of the four wheel transforms from defaultClearance plus (1 - f) or (1 - r) times 0.15. The saved-settings path returns early unless the PhotonView is the scene view or is mine. Every one of these accesses is written as base.Something.

The "base." prefix is not needed here. CarSkin derives from MonoBehaviour and does not declare its own GetComponent, gameObject or transform. Inside the class, the unqualified name resolves to the same inherited member, so the prefix is just noise. It is most noticeable in the long, repetitive renderer and Axles blocks, where it makes already wide lines longer.

The same pattern runs through the sibling scripts. AdTimer, Shredder and NightArenaTrainDisabler use base.gameObject and base.GetComponent. CarBoxView, Crane and JunkQuest derive from Photon.MonoBehaviour and use base.transform, base.GetComponent and base.InvokeRepeating. Magnet uses base.transform. I will strip the prefix in all of them so the style stays consistent. For the Photon.MonoBehaviour classes I should check that the Photon base class does not add its own members with these names through "new". If it did, "base." and the bare name could still bind to the same member, but I would rather confirm that than assume it.

I considered going further and caching GetComponent<CustomSkin>() and GetComponent<Axles>() in locals, since CarSkin calls them many times in a row. That would be a real readability and minor performance improvement. However, it restructures code, and the cached reference must be taken after AddComponent in the first branch. That makes it a separate change with its own review. This one stays purely mechanical, with identical semantics, so a reviewer can check it at a glance.

The main edge case is name shadowing inside method bodies. JunkQuest.SpawnBB declares a local named gameObject, but the lines I am touching there only use transform, which is not shadowed. I must not rewrite any access to the inherited gameObject member that sits after that local, because the bare name would then refer to the local. In the other touched methods I need to check for locals or parameters named transform or gameObject before dropping the prefix. Where a method has such a local, I should use "this." or leave the prefix rather than change meaning. The existing comments, such as the one noting that Init runs only when CustomSkin already existed and the NaN check in CarBoxView, stay as they are because the logic does not change.

There is little new behaviour for a test to cover. The useful check is that everything compiles, and then a smoke pass. That pass should include: a car with and without spawnObjects getting its body, window and four rim renderers assigned; ride height moving the wheels by 0.15 when f or r is 0; CarBoxView still syncing position and rotation; and the ad timer, shredder and train disabler still deactivating their objects.